The SMS business layer has no way to send a batch of text messages today. Callers need to hand over a list of messages and have each one go out through the configured SMS provider. The batch should be refused with a clear business error when it is empty, when it is larger than the sender's remaining quota for today, when the SMS service is switched off, or when no account is set. Messages that go out must land in the send record. For every message that fails, the caller needs the mobile number and the provider's reason, so users can see exactly what did not arrive.

The SMS manager already holds the pieces a send needs. The DAL gives today's remaining count for a user through SelectResidueSmsCountToday and records messages with InsertSms. ConfigBuilder produces the SmsConfigInfo. ConvertToSmsFormat fills in placeholders, and GetSmsServiceProvider hands back an ISMSService. What is missing is one entry point that ties these together and tells the caller what went wrong per message.

I'll write a Send method that takes a List<SmsInfo> and checks things in order. A null or empty list throws SENDSMS_MobileNum_Empty. A count above the balance for CurrentUserInfo.TypeID throws SENDSMS_CountLimit, formatted with the balance. A disabled service throws SMSServiceIsDisabled, and a blank MobileUserName throws SMSACCOUNT_ISEMPTY. I check the quota before loading config because it is cheap and the user most often hits it first. The method then fills placeholders and sends each message on its own through provider.SendSMS. I send them singly, not as one batched call, because the provider reports success and a message per call. That way each failure gets its own reason.

Failures come back as ListItem pairs of mobile and retMsg. A blank number shows as "(空号码)" so the row still reads sensibly. ListItem is ambiguous in this file, so I alias it to ZalvoLio.Common.Model.ListItem. Only messages that succeeded go to InsertSms, and only when at least one did, so a batch where every send fails writes nothing. Errors follow the file's usual pattern: CrmCustomException rethrows, and anything else is logged with Base.UNKNOWN_ERROR and wrapped in ProgramException. One limit stays: the quota check and the insert are not atomic, so two senders at once could probably both pass the check.

Tests should cover each guard in turn: null list, empty list, count one over the balance, count exactly at the balance, a disabled service and a blank account. For a mixed outcome, the failed list should hold the right mobiles and reasons, and only the sent messages should be recorded. When every send fails, InsertSms should never be called. I also want to confirm that placeholders are filled before SendSMS sees the content.